Deleting an employee from a device currently works from a card number and a write-card flag. It should identify the employee instead, either by employee code directly or by employee ID looked up in the database. An unknown employee should be reported back to the client rather than silently passed to the device.

Today the delete handler calls the plug-in's DeleteEmployee with e.WriteCard and e.CardNumber. Devices identify people by employee code, though, so the card-based arguments are the wrong key. I'm dropping WriteCard and CardNumber from OnDeleteEmployeeFromDeviceEventArgs and resolving a code instead. If e.EmployeeCode is set, I use it as is. Otherwise, if e.EmployeeID has a value, I look up the Code through EmployeeTableAdapter.GetEmployee and take the first row, or null if there is none. When an ID was given but no row comes back, I return ClientSocket.Result.EmployeeNotFound before calling DeleteEmployee on the device.

One case is still open: neither value is supplied. Then null goes on to DeleteEmployee. The plug-in interface has to take a nullable code, and every device implementation needs checking for how it treats null. Existing callers that set the card properties will also need updating. Tests should cover four things: a code given directly, an ID resolved to a code, an ID with no row giving EmployeeNotFound, and the mapping of BadIdentification to CannotWriteToCard.